The interop wrappers that unpack struct arguments from a VariantArg test `Kind == 1` to detect an SiApiStruct box. That bare literal hides its meaning and breaks silently if the kind values ever change. Every such check should compare against a named kind, so readers and future renumbering stay correct.

Today the StartPoint setter on CF2DrawnElement decides how to read its argument by checking `arg_0->Kind == 1`. If true, the GCHandle target is cast to SiApiStruct<CAD.PointF> and its Value is taken. Otherwise the target is cast directly to CAD.PointF, and a mismatched kind throws and gets reported. The same literal 1 appears across many wrappers: CF2SubInsert.Scale, UserWatermarkColor, GetNearestColorIndex, AmbientLight, Dgn Color, SparseWeight8.Equals, and the raster loaders. Nothing ties that 1 to what it means except nearby comments.

I will replace the literal with `VariantKind.SiApiStruct` everywhere, using the fully qualified Aspose.WrpGen.Interop form where the file lacks a using. This assumes the enum value equals 1 and that Kind is declared, or compares, as that enum type, which I still need to confirm. Behaviour should stay identical. A test should pass both a boxed SiApiStruct and a plain boxed PointF and check that StartPoint is set correctly in each case.